Across the Tetris scripts, singleton managers are reached in two different styles: most calls go through the generic wrapper form, e.g. `MonoSingleton<GameController>.Instance`, while others such as `ColorManager.Instance` use the class name directly. The mix makes the code noisy and ties every call site to the base singleton type and, for the Android utility, to a third-party plugin's pattern namespace. I want one access style everywhere: call sites name the manager class directly. Spinner, video-reward, score and sharing behaviour must stay exactly the same.

Right now the spinner code reaches most managers through the generic wrapper: `MonoSingleton<AdsController>.Instance.CheckVideoReward()` in `Respin`, `MonoSingleton<GameController>.Instance.GameState` reads and writes for the Shop/GameOver to SpinnerMenu/SpinnerGameOver switch, `MonoSingleton<InputController>.Instance.EscapeButtonCoroutine()`, `MonoSingleton<CrystallManager>.Instance.CreateCrystalls(...)`, the sound pitch and one-shot calls, and the GUI animator and game-over hooks. A few lines later the same method uses `ColorManager.Instance._guiColors[...]`. So one class already uses the direct form and the rest do not.

The underlying need is consistency and looser coupling. Every call site currently names the base singleton type, so changing how singletons are implemented means touching hundreds of expressions. The Android utility case is worse. The call `Singleton<AndroidNativeUtility>.Instance` pulls in `SA.Common.Pattern` just to resolve the wrapper. If each manager is referenced as `GameController.Instance`, the call sites say what they mean and no longer care which base class supplies `Instance`.

Should this be a pure rewrite of the access expression? These managers probably derive from `MonoSingleton<T>`, so the static `Instance` is reachable through the derived type name and resolves to the same member. The replacement is then semantically identical. I could instead cache references in fields, the way the score/GUI file already does with `_gameController` and `_guiAnimator` in `Start`. That would add ordering concerns about when `Start` runs relative to other objects' `Awake`, plus stale-reference risk. It is a behavioural change, and I don't want one here. The straight rewrite keeps the lazy lookup exactly as it is. I will leave those existing cached fields in place and only change how they are initialised.

Edge cases to check. If any of these classes declares its own static `Instance` that hides the inherited one, `T.Instance` would bind to that member instead. I need to look for such declarations before assuming equivalence. `AndroidNativeUtility` comes from the plugin. I must confirm it still exposes a static `Instance` once the `SA.Common.Pattern` using is gone, otherwise that file won't compile. Null behaviour during scene teardown should be unchanged, since the same property is being read. Coroutine paths like the delayed restore of `_gameStateOnStartingVideoRewarded` keep evaluating the singleton at the moment they resume, as before.

This has to be done project-wide, not just in the spinner script. The video-reward button script has the same pattern in `ShowVideoReward`, `AfterShowVideo`, `RewarVideo` and its no-result coroutine. The score/GUI controller uses it for `WorldManager`, `ShareController`, `SkinManagerNGUI` and `SocialController`. The sharing script uses it for `AndroidNativeUtility`. After the sweep I should search for any remaining `MonoSingleton<` or `Singleton<` usages outside the base class definitions, and drop now-unused usings.

For verification, the project must compile cleanly first. Behaviourally, a test should pin down several things:
- `Respin` still moves Shop to SpinnerMenu and GameOver to SpinnerGameOver.
- The first free spin still sets `SpinnerIsUse`, replaces the game-over spinner buttons and rewards without an ad.
- A later spin still goes through the ad controller's callback.
- `AfterRewarVideo` restores the saved game state.
- Best-score submission and aiming-toggle loading behave as before.